The load test asserts that no Harmony patches remain owned by the Snake Attack patch ID. It does this by filtering the patched methods and asserting the result is empty. It should state the same check directly as a "does not contain" assertion. That clears the analyzer warning and gives a clearer failure message.

Right now the test calls Harmony.GetAllPatchedMethods(), filters it with Where for methods whose GetPatchInfo owners include EmoPatchMod.Plugin.ModId plus ".snakeattack", and passes the result to Assert.Empty. xUnit's analyzer flags Assert.Empty over a Where filter and suggests Assert.DoesNotContain with a predicate instead. That overload states the intent directly. It also reports the offending element when it fails, not just a non-empty filtered sequence.

The check itself stays the same. The same collection is tested with the same predicate, so a leftover Snake Attack patch still fails the test, and the other assertions on the log are unchanged. I keep the existing lambda so behaviour matches exactly. Once the Where call is gone, the System.Linq import may be unused here, so I should check whether anything else in the file still needs it.